Two bugs in the rebar calculation code give wrong results.

First, for a bar with no hook, the computed length A includes p_B2. The formula text shown to the user (Wffs) leaves it out, and the hooked branch does not use it either. The number and the displayed formula therefore disagree.

Second, when a component's Dia_HJ parameter is empty or not a number, it is read as zero. Every bar with a positive diameter is then switched to the welded join kind instead of keeping the default join kind.

Both should behave consistently. A must match its shown formula. A missing diameter threshold must not force welding.

In the length calculation, the branch with a positive MaoVlaen writes Wffs as the hook plus p_B1 minus p_BHC plus p_L, and computes A = p_B1 + p_L - p_BHC. The else branch writes the same text without the hook, but computes A = p_B1 + p_B2 + p_L - p_BHC. The existing comments already point out that p_B2 is missing from the text. I could add p_B2 to the Wffs string so the text matches the number. But the hooked branch never uses p_B2, and the no-hook result is meant to be the same sum minus the hook. So I am removing p_B2 from A. The Code string ("001|A=" + A) is built from A, so it picks up the corrected value automatically. The remaining else branch of the GetJRate check probably also uses A and still needs a look. The comments in both places need rewording so they no longer describe a mismatch.

In GetCaleInfo, Dia_HJ comes from clsPub.ToInt on the "Dia_HJ" parameter, and an empty or non-numeric value gives zero. The check p_tagJ.Dia > Dia_HJ then holds for any bar with a positive diameter, so HJKind replaces whatever join kind was chosen earlier, which is lapping (绑扎) by default. The later Dia_HJ_Next check is already described as requiring a positive threshold. I am adding a Dia_HJ > 0 guard so both checks follow the same rule. A zero or missing threshold then means "no override".

One edge case: a deliberately configured Dia_HJ of 0, intended as "weld everything", would now keep the default join kind instead. That reading is consistent with how Dia_HJ_Next is treated, so I accept it. Negative values are also ignored under the guard.

Tests should cover these cases. For a bar with no hook and a nonzero p_B2, A should equal p_B1 + p_L - p_BHC and agree with the Wffs text. A hooked bar should be unchanged. For join kinds, an empty Dia_HJ should keep the default join kind and wffs. A positive Dia_HJ below the bar diameter should still give HJKind. A positive Dia_HJ_Next below the bar diameter should still win with HJKind_Next.